Message source classes such as StreamMessageSource declare members that match the IMessageSource interface but never bind to it. As a result, callers that hold one through IMessageSource cannot reach its MessageReady and Flags, and the project probably fails to build. Each source's own MessageReady and Flags should answer interface calls.

In StreamMessageSource, MessageReady and Flags are public read-only properties with the right signatures. MessageReady returns True when masync is Nothing. Flags returns None rather than AutoDispose, so replacing a machine's sources does not close the wrapper or its stream. In VB, matching names are not enough. A member fulfils an interface only through an Implements clause. Without one, the class probably fails to compile against IMessageSource, and interface calls cannot reach these members.

The fix I want is explicit binding: add Implements IMessageSource.MessageReady and Implements IMessageSource.Flags to the existing properties, keeping their bodies. The same gap exists in GenericMessageSourceBase, AsyncResultMessageSource, AlwaysSignaledMessageSource and StateMachineBase, so they need the same clauses. The state machine's SendMessage, SendException and InEndState need the same treatment for IStateMachine. A test should read MessageReady and Flags through an IMessageSource reference and check that each returns what the class's own property returns.